The test helper that builds JSON bodies from a rendered form falls short of what the page's JavaScript actually posts. Grid rows that are really empty, such as blank template rows with only checkboxes, still end up in the body. Buttons that carry a data-key or data-body attribute also get no special handling. Tests should be able to post exactly the body a given handler's control would send.

Right now the form-body builder turns every grid row that has any fields into a JObject under the grid's data-rows name. A blank add-row or template row therefore becomes an object whose values are empty strings or booleans. The server then sees phantom items that the browser script would never send. I'll filter these out after collecting: a row is kept only if at least one property is non-boolean and non-empty. Booleans are excluded from that test because an unchecked checkbox always yields a value and says nothing about whether the row is real.

For the handler-specific body, I'll look up the control for the handler. If it has a data-key and is a button-like element, not an input or select, its HTML-decoded value is written into the body under that key. Inputs and selects are skipped because their values are probably already collected with the form's fields. Then data-body selects what gets sent. It is split on spaces, and "." means the whole body. A single member is returned as-is, and several members are combined into one array, with each non-array wrapped. Tests should pin down that empty rows are dropped while checkbox-only differences don't keep a row, and that a multi-member data-body produces an array of arrays.